In the level editor, exporting the level CSV leaves the last level it loaded on the board rather than the one being edited. A save right after the export then overwrites the wrong level's file. After an export, the current level should be back on the board, so saving writes that level's own file unchanged.

CoSaveCSV in EditPage loads every level in turn to count its contents and add one row per level. It never reloads the level that was open before the export, so the board ends up holding the last level in the loop. A following OnClickSave writes that board into the current level's file and clobbers it. The simplest fix is to call Load() once after the row loop. That puts the current levelIndex back on the board before the CSV is written. I prefer this to saving and restoring board state by hand, because Load already knows how to rebuild a level from its index. While I'm here, OnClickNextLevelLoad clamps to index - 1, which can drop to 0 when no files exist in order. I'll keep it at least 1 with Mathf.Max.

The editor test should read level 1's file, export, wait, then tap save. It should assert that the file equals the original data after a round trip through JsonUtility. That way formatting differences don't fail it. The test keeps the existing CSV row checks.